The schedule-revision timeline code is hard to read and review because the members it depends on have opaque names. The customized diff's two snapshots, the per-snapshot calendar versions, remaining durations and external early starts, the unified schedule's relationships and calendar tables, a relationship's successor, and a calendar's name all appear under short, meaningless identifiers. Anyone checking whether a revision compares the right snapshot has to look up each one. These members should have descriptive names that say what they hold. The timeline's behaviour, and the revisions it reports, must not change.

The period builder compares two consecutive customized snapshots and emits revisions. From the structure it reports added and removed relationships and activities, and revised lags. It also reports calendar definition changes, skipping the 24-hour calendar, and remaining-duration changes against what the simulation left. External early start changes follow, and then it writes the period label from the two data dates. The sort routine builds its keys from a relationship's predecessor and successor codes. All of it works, but it reaches its data through `diff.grj` and `diff.grk`, `hck`, `hcr`, `hdg`, `unifiedSchedule.hbm.hbc`, `hbo.gzr`, `hbo.gzp` and `haj`. The reader cannot tell which snapshot is "before" without opening `CustomizedDiff`. That is exactly the kind of mistake a reviewer should be able to catch at a glance.

The cause is simply the naming of the data types. The XML comment on `CustomizedSnapshot` already has to explain each letter-code field in prose, which shows the names carry no meaning. I rename at the declarations, so every caller gets the meaning for free. The two sides become `before` and `after`, and the customized-activity list becomes `customizedActivities`. The snapshot fields become `calendarVersions`, `remainingDurations`, `remainingDurationCaps` and `externalEarlyStarts`. The schedule side becomes `network.relationships` and `calendars.versions`, `calendars.unifiedCalendars`, `calendars.processedCalendars` and `calendars.calendar24HourId`. `UnifiedRelationship.haj` becomes `successor`, matching the existing `predecessor`, and `UnifiedCalendar.gzm` becomes `name`. The code already hints at other fixes: more comments, or local aliases such as `before`/`after` variables, which this file partly has. But those only help one call site. Every other consumer, like the calendar-edit details and the calendar-reassigned details, would keep the opaque names.

Every use has to move with the declarations. That covers this file, the group-details factory that passes the after-snapshot's external early starts, the calendar-definition details, and the calendar-reassigned details. It also covers anything else the compiler flags. The constructor parameters and the doc comments on `CustomizedSnapshot` and `CustomizedDiff` should read in the new terms. I update the comment here that refers to "Id gzp" too. I leave the names I am not renaming alone: `fsf`, `egj`, `cew`, and the event fields `bxe`, `bxg`, `bxi`, `bxj`, `bxk`. A comment in the calendar details still mentions `gzf`, and that needs a look so it doesn't describe a member that no longer exists under that name.

One edge case needs care. `CustomizedSnapshot` and `CustomizedDiff` are marked `[Serializable]`. With auto-properties, a renamed property changes its compiler-generated backing field name. If these objects are ever persisted with a field-name-based serializer, older data probably would not load. I need to check whether they are only serialized in memory or also written to disk.

Everything else is meant to stay identical. The calendar loop still runs over the before-snapshot's version array and indexes the after-snapshot's at the same position. It still skips the 24-hour calendar by id and compares `calendarIdx`. The remaining-duration check still applies only when `actualFinishR` is `int.MaxValue`. The lag check still applies only when the relationship exists before. I am not touching any of these conditions, only the member paths they read through, and I keep each before/after pairing exactly as it is: `grj` maps to `before` and `grk` to `after` everywhere.

A test should pin down that behaviour is unchanged. Take a fixture with two snapshots that differ in a relationship, a lag, a calendar definition, a remaining duration and an external early start. It should produce the same revision kinds, targets, labels and period label as before. The sort order of the resulting nodes should also be unchanged. Beyond that, a clean build across the solution is the main check that no use of an old name is left.